The map tests assume the phone's location is already in place the moment the map opens. They check the centre coordinate and the address once, straight away. They also never move the zoom slider the way a finger would. Now that the test console's drags, taps and keys are meant to act like real touches, spread over frames, these tests need to change. They should wait for the map to settle on the reported position. They should prove that dragging the zoom slider zooms the map without moving its centre. The physics scene should be judged by where things end up, not by a single velocity reading.

Today `EnterMap` clicks through the permission prompt and waits only until `UIMap` shows an address ending in "(城市门牌3个)" with no wait circle. After that the tests read `View.GetCoordinate()` directly. The first map test checks the address with `Assert.Equal` and the coordinate (30.64, 104.055) with a separate `Assert.Equal`. MAP6 checks latitude 39.948574 right after `EnterMap(null)`. All of this assumes the location has already reached the map when the address appears. If the phone's position arrives a little later, these single reads can catch the map before it has moved.

The fix I want is to have `EnterMap` itself wait, when a `location` string is given, until the map's latitude matches the first comma-separated part of it. I parse it with the invariant culture so a decimal comma in the machine's locale cannot break it. In the first map test I fold the address and the coordinate into one `Until`, because they can settle in either order and I only care that both end up right. MAP6 passes null and gets its latitude from elsewhere, so it can't lean on the new wait in `EnterMap`. It needs its own `Until` on 39.948574. Comparing doubles with `==` is fine here because the expected values are the very numbers the map is handed, not the result of any arithmetic. That is probably true, but worth keeping in mind if the map ever rounds or projects coordinates.

The missing coverage is the zoom slider under a real drag. I'm adding MAP3. It enters the map, records the centre, and runs "drag 300 260 800 260 1" across the slider. It waits until the zoom level is above 10 and the wait circle is gone. Then in one assertion it checks that the slider value equals `View.GetZoomLevel()` and that the centre is unchanged. Putting both in one tuple assert means a failure shows the whole picture. I chose a horizontal drag over what I take to be the slider's row rather than setting `Slider.value` in code. Setting the value would skip exactly the part that matters: the pointer events reaching the slider, and the map not treating the same finger as a pan. The coordinates assume the slider sits around y 260 at the test resolution. If the layout moves, this test will say so.

The physics check after "drag 540 300 690 300 0.5" used to read the ball's `Rigidbody.velocity.x`. Once the drag plays out over half a second of frames, the ball may already have slowed or stopped by the time the command returns. Velocity at that instant is not a stable signal. Asserting that the ball's x position is past 3 says what we actually mean, which is that it was pushed. I'm also adding a check that the Walker has left (-3, 0, 6), not only turned, so the drag is seen to move the character as well as rotate it.

These changes sit alongside other test updates that only make sense with touch-like input: a tap and a thresholded drag in the drag sample, a drag up to page the square, and the Escape key closing the game web view. The console commands and the map's handling of location updates still need a look to confirm they behave as these tests expect.

What the tests should pin down is the outcomes, not the timing. The map ends on the reported place. The slider and the zoom level agree after a finger drag, with the centre held. The ball and the walker end up moved.